The document-type enumeration is referenced under inconsistent, verbose names across the codebase. In this form the order screen uses long names like DocumentoComprobantePresupuesto and DocumentoComprobanteFacturaFiscal, while other screens use shouting forms like PRESUPUESTO, ORDEN_VENTA or run-together ones like Facturadecompra. The enum is being renamed to short PascalCase names (Presupuesto, Pedido, Factura, Remito and so on). This screen must be updated to match so it compiles and keeps behaving exactly as before.

Today this form compares NuevoPedido.Tipo_docum against the long-named members. DocumentoComprobantePedido decides whether the order-specific additional-data print dialog opens. DocumentoComprobanteFacturaFiscal drives the flag and picks which document type to link against: orders for an invoice, delivery notes (DocumentoComprobanteRemito) otherwise. DocumentoComprobantePresupuesto is the only type offered in the quote search. Once the enum members are renamed project-wide, these references will no longer resolve. The fix is a mechanical rename to Presupuesto, Pedido, Factura and Remito.

I keep every condition and default identical. Remito stays the fallback, and only Factura switches the link target to Pedido. The search list still holds just Presupuesto. I am not adding aliases or obsolete members to keep the old names alive. That would preserve the naming mess this effort is meant to remove.

The one thing I can't confirm from here is that the renamed members keep the same numeric values. Tipo_docum is stored as an int and cast for comparison, so a changed value would silently alter behaviour. Other files move together with this one, and the enum definition itself still needs a look. A test should pin that each renamed member's integer equals the old member's value, especially Factura versus the former fiscal-invoice member.